The recent list should store whole birth records and show each by name. Picking an entry should fill the form from that stored record instead of reading a file by name, and should still move it to the top without a duplicate. Separately, using the device's current position sets only the N/S and E/W pickers, so the coordinates entered for the chart are lost.

Today lstviewRecent_ItemSelected treats the selected item as a string, passes it to ReadData and deserializes the result into a torsatro. Now that lststr becomes a List<torsatro> and the list binds Name through a TextCell template, the selected item is already the record. So I cast it and assign it to bd, with no file read. Remove and Insert on lststr still work, because the selected object is the same instance that sits in lststr, so reference equality finds it and the entry moves to the front without a duplicate. A test should open a recent entry, check that the form fields match it, and check that it is first in the list exactly once.

In the location branch, lat and lon choose pkrLattSign and pkrLongSign and give the position for the Geocoder. The latitude and longitude entries, which setBdValues reads back, are never filled. I format each value as whole degrees, a dot, two-digit minutes, and the sign letter, using absolute values so that south and west still give positive numbers. Minutes are truncated, not rounded, and the zone argument is null. I still need to check that setLattLongValue leaves the zone alone when it gets null. A test should pin down that -0.5 becomes "0.30S".